In Camera2D, the four getters that report the view's top, bottom, left and right edges each build a Vector3 into a temporary local and then return that local on the next line. This adds noise to trivial accessors. The wanted outcome is tidier getters that return exactly the same values as before, with no change in behaviour.

Each edge getter computes one coordinate from MainCamera.transform.position and half of viewHeight or viewWidth. The two vertical edges put the result in y, and the two horizontal edges put it in x. The other axes are zero, and the existing comment says callers read only the matching axis. Every getter stores the vector in a local v and returns it straight away. The local adds nothing: it is never reused, logged or inspected. I plan to return the new Vector3 expression directly. The arithmetic stays exactly as it is, including the signs and the division by 2, and the explanatory comment on the first getter stays where it is.

I am not folding the four getters into a shared helper or changing them to expression-bodied members. That would be a bigger stylistic shift than this cleanup needs. It would also risk touching the zero-filled-axis convention that callers depend on. Nothing outside these getters needs to change. Any test should still pin the same values: y equals the camera y plus or minus viewHeight/2 for the vertical edges, and x equals the camera x plus or minus viewWidth/2 for the horizontal ones, with the other components zero.